When the download grid is sorted or filtered, ticking a row's checkbox marks a different record in the underlying table. The size total and the set of items sent can then be wrong. Toggling a checkbox should affect exactly the record shown in that grid row.

The cell-click handler flips the checkbox value in jDataGridView1 and then writes the new value to ReportDownloadInfo.ReportDownloadDataTable[e.RowIndex].Chk. That assumes grid row N and table row N are the same record. The assumption holds only while the grid's order matches the table's. The grid is bound through a DataView, probably the table's default view, so once the user sorts a column or a filter is applied, the grid index no longer matches the table index. The Chk flag then lands on some other record, and InitializeDownloadMsg totals the wrong rows.

I'd rather not map indices by hand. Instead I take the grid row's DataBoundItem, which is a DataRowView, read its Row and cast that to ReportDownloadRow. That reaches the exact bound record whatever the sort or filter. The cast assumes the grid is bound through a view over that typed table, which should be confirmed. A test should sort the grid descending, tick one row, and check that the matching record's Chk changes and the size message reflects it.